The SpaceShip3D code has redundant casts and needless parentheses. Examples are a cast on Height when Width is already a float, and parenthesised ref arguments to EGL.Initialize. They add noise and compiler or analyzer hints. We want them cleaned up so the code reads plainly and the behaviour stays exactly the same.

In the render loop, GLU.Perspective receives (float)Width / (float)Height. Once Width is cast, C# promotes Height to float in the division anyway, so the second cast does nothing. The aspect ratio stays a float division either way. In the EGL setup, EGL.Initialize is called with ref (version[0]) and ref (version[1]). Array elements are valid ref targets, so the parentheses are only clutter. I am dropping only the cast and parentheses that add nothing. The cast on Width stays, because removing it would make the division integer division and change the aspect ratio.

The same cleanup fits elsewhere in the project. There is a cast on maxLife in the fade computation and a cast of GL_REPLACE passed to TexEnvf, though I need to confirm that TexEnvf's last parameter is a float so the implicit conversion applies. There are also GameObject casts on addList and removeList items, which are probably already typed lists. No test is needed beyond the build succeeding and the rendering looking the same.